Opening and closing a WCF service host through the async task path never completes the underlying operation properly. The host's end call is never made, so failures or timeouts during open or close are silently lost, and the task can report success when the host did not open or close. Errors should surface through the returned task.

Today BeginOpen and BeginClose pass EndOpen and EndClose as the AsyncCallback to ServiceHostBase, and the same methods are probably handed to Task.Factory.FromAsync as the end method, as the web hosting file does. The existing comment on BeginOpen says as much. Yet EndOpen and EndClose only read the host from AsyncState and never call serviceHost.EndOpen or EndClose. So the APM pattern is never closed out, and any exception raised during open or close, including a timeout, never reaches the caller. If I only added the end calls while keeping the callback, EndOpen would run twice on the same IAsyncResult: once from the callback and once from FromAsync. That would likely throw or behave badly.

So I am passing null as the callback and letting FromAsync make the single end call, which then calls the real ServiceHostBase end method. Faults propagate into the task. The web hosting class has the same bug and needs the same fix. A test should check that a host whose open or close throws or times out gives a faulted task, and that the end method runs exactly once per operation.